The LINQ query that builds the UNION of per-table SELECT statements uses unclear names: a format string called `sel`, and lambda parameters with double-underscore prefixes. It is hard to read and maintain. It should read naturally, and the generated SQL must stay exactly the same.

The query builds one SELECT per table in `tables`. The first item is the discriminator literal aliased to the escaped discriminator field name. Each distinct column is then either the escaped column name or `NULL AS` it, depending on whether the table has that column, matched case-insensitively. The WHERE clause compares the first key column to the primary key parameter. The logic is fine. The trouble is the naming: `sel` does not say it is a format string, and `__tc` and `__item` look like generated or reserved identifiers, not meaningful ones.

I'm only renaming. `sel` becomes `selectFormat`, `__tc` becomes `column`, and `__item` becomes `item`. I'll check that none of the new names clash with range variables already in the query (`t`, `c`, `subselects`) or with locals in the enclosing method. I keep the query structure and keep `JoinToString` with its identity selector, so nothing about evaluation or output changes. Any existing test that compares the generated SQL text should still pass unchanged, and no new test is needed.